Two fixes in the photo album. Typing a year into the date search box misbehaves. A half-typed or invalid year should simply leave the date as it is. A 29 February date should still work in a non-leap year by becoming 28 February. Separately, the speech voice, recognition context and grammar should be set up only once, however often grammars are loaded, so recognition events are not duplicated.

Loading a grammar, through SAPIGrammarFromFile or the ArrayList variant, needs a voice, a shared recognition context with its Recognition and AudioLevel handlers, and a grammar. If these get created more than once, we get extra contexts, and probably handlers that fire twice for one utterance. I'm putting the setup in one initSAPI that returns early when objRecoContext already exists, so every caller can invoke it without tracking state. I still need to check where the voice and context are currently created and remove those spots, then have the grammar loaders call initSAPI.

For the year, a plain parse throws on empty or non-numeric text, and the DateTime constructor throws for a year below 1 or above 9999. It also throws when the date is 29 February and the new year is not a leap year. SetSearchYear uses int.TryParse plus a range check and just returns on bad input, which fits typing better than catching exceptions. It keeps month, hour, minute and second, and clamps the day with DaysInMonth. It takes the date by ref so the search-date fields are updated in place; those year-text handlers must be switched over.

Tests should pin down the following. A 29 February 2000 date given "2003" becomes 28 February 2003. "0" and "10000" leave the date unchanged. Calling initSAPI twice keeps the same context.